The boss and enemy scripts contain small readability problems: an unexplained literal 0.017453292 stands for one degree in radians, and there are redundant explicit Vector3 casts and hand-built axis vectors. The code should read clearly with Unity's named constants while behaving exactly as it does now.

In `cBigBoss1.Rockets` the aim jitter multiplies a random value in ±10 by the literal 0.017453292 and adds the result to the quaternion's z component. That literal is one degree in radians, which is what `Mathf.Deg2Rad` provides, so I use the constant and drop the comment that explained the number. The comment saying this is only an approximate ±10° jitter, not an exact rotation, stays. The spread is unchanged.

In the hit handlers, `pos` is cast to Vector3 before `Instantiate`. `pos` is probably a Vector2, and Unity converts Vector2 to Vector3 implicitly with z set to 0, so the cast adds nothing. `cBigBoss2` and `cBigBoss3` have the same line and need the same edit. The same reasoning covers `(Vector3)Vector2.down/right/left` in `cEnemy2` and `new Vector3(0, 1, 0)` in `cMover`, which become `Vector3.down/right/left/up`. Any test should confirm that nothing changes: hit particles still spawn at `pos` with z 0, and the rocket jitter stays in the same range.